The shared framework library that the game code builds on, covering dependency injection, factories, pooling, tickers, tuples and the MonoBehaviour base class, still lives under the old SYBEVAN namespace and naming. The framework is being consolidated under the SBM name. Until every consumer follows, it stays split across two names and none of it builds against the renamed library. Game classes such as the projectile facade need to reference the framework by its new name so the project compiles and the codebase uses one consistent identity for the framework.

Right now ProjectileFacade imports SYBEVAN, SYBEVAN.DependencyInjection and SYBEVAN.DependencyInjection.Factories. It derives from SYBEVANBehaviour. It also spells out SYBEVAN.Tuples.Tuple<float, float> in full in three places: the _trailStartWidths field, where the trail widths are captured when _scaleTrail is set, and where each TrailRenderer gets its startWidth and endWidth back from First and Second. The framework now lives under SBM. The factories, for example, are declared in SBM.DependencyInjection.Factories, so these references will probably stop resolving once the old namespace is gone.

This is a pure rename and behaviour must not change. I'm switching the using directives to SBM and the base class to SBMBehaviour. I'm keeping the tuple references fully qualified as SBM.Tuples.Tuple and not adding a using for SBM.Tuples. A qualified name keeps the field type unambiguous if another Tuple type is in scope, such as System.Tuple. It also keeps this edit as small as possible. The interfaces stay exactly as they are: IPoolable, NeonUnityClient.IEntityFacade, IInitialize and IDisposable. The [InjectAttribute] usage doesn't change either, assuming the attribute keeps its name under SBM.DependencyInjection. I still need to confirm that SBMBehaviour keeps the same virtual members and lifecycle as SYBEVANBehaviour, because the facade depends on them.

The same mechanical edit has to go through every consumer: ScheduledPickupObject, FriendAlertBadge, AccountSettingsView, PlayerFacade and probably many more. I'll search the whole project for any leftover SYBEVAN token, including in strings or reflection-based lookups, which the compiler won't catch. No new unit test is needed for this file. The real check is a clean compile with no remaining SYBEVAN references. After that, a quick play check that projectiles still spawn from the pool, get injected, and restore their trail widths correctly on reuse.